After editing a message in the message library, refreshing its grid row fails with a null reference error when the message's category no longer exists or cannot be found. The row should still update its other fields, leaving the category name blank, instead of crashing the editor.

Once the edit dialog closes, the row handler reloads the message with NonMusicItems.Select_Message and copies its fields back into IGrid1. For the "Name" column it calls DBRoutines.Select_Message_Category(message.fk_message_categories_id) and reads .Name straight off the result. If that lookup returns Nothing, for example because the category was deleted or the foreign key is unset, the read throws. The later assignments to todStart, todEnd, seasonalDateStart and the rest never run, so the row is left half updated.

The smallest fix is a null-conditional read, ?.Name. A missing category then writes Nothing into the cell and the rest of the row still refreshes. I could instead put in a placeholder label or add an If check, but a blank cell is enough for now. I probably ought to check whether Select_Message_Category really returns Nothing when nothing matches, rather than throwing, and whether the initial grid fill reads the category name the same unguarded way. A test should edit a message whose category id matches no row, then assert that no exception occurs, the name cell is empty, and the title and time fields still show the saved values.